Removing a torrent sometimes deletes the wrong row from the torrent list. The remove actions, both "remove only" and "remove and delete data", with or without the confirmation prompt, take away whichever row is currently selected. They do not take away the row of the torrent that is actually being removed. If the selection changes while the confirmation dialog is open, or the list has been reordered, the list ends up out of step with the torrents that really exist. The list should always drop exactly the row that belongs to the removed torrent.

In the four remove paths, the code first finds a `handle` for the torrent, using a `hash` it already has. After that it calls `TorrentListView.Items(TorrentListView.SelectedIndices(0)).Remove()`. Then it removes the handle from `torrents`, sends the saved torrent file to the recycle bin, and starts a background thread to stop the torrent, and in two paths to delete its data. So the handle is found by hash, but the list row is found by selection. Nothing forces those two to match.

That split is the cause. When "confirmRemoval" is on, `MsgBox` blocks, and the selection can change before it returns. Other code may also add rows or clear the selection in the meantime, for example the loader that fills `TorrentListView` from `tempListOfTLVI`. If that happens, `SelectedIndices(0)` points at a different torrent, or at nothing at all. Then the wrong row vanishes, or the indexer throws. The row of the torrent that was really removed stays in the list and now has no handle behind it.

Each row carries the torrent's hash in its `Tag`; the loader keys on `CStr(i.Tag)` for this. So the sturdy fix is to find the row by that same `hash`: `TorrentListView.Items.Cast(Of ListViewItem).First(Function(row) row.Tag = hash)`, then remove that row. I could capture the selected item before the dialog opens. That still depends on the selection and the hash agreeing, though, and it does not help with any reordering that happens before removal. Matching on the tag ties the row to the exact torrent whose handle we already have, and it reads the same in all four branches.

Some edge cases need care. `First` throws if no row has the hash. A missing row would already be a broken state, but `FirstOrDefault` with a Nothing check would be gentler, and it is worth deciding which one I want. `row.Tag = hash` compares an Object to a string with late binding. That works because the loader stores a string in the tag, but it depends on every row doing the same, and I probably should check where else rows get made. Access to the list is also shared with the loader. That side does not guard `tempListOfTLVI` with a `SyncLock` around the add loop, so I'm adding that lock to the loader alongside this change.

A test should set up several torrents, select one row, and then remove a different torrent by hash. It should check that only the target row is gone and that the selected row is still there. It should also check the confirm path with the selection cleared before confirming, and that no exception comes up from an empty `SelectedIndices`.